The showcase menu lists every entry, even ones a designer has marked as not visible in the inspector. Hidden entries should be left out of the list. In showcase mode, "Restart All" from the failure screen should also send the player back to the first level of the current entry, still in showcase mode. Separately, the quit confirmation dialog's title can overlap its message. The title should sit above the message, as it does in the pause menu.

MenuQuitConfirmation draws its title anchored at the upper centre of titlePositionY and its message anchored at the centre of messagePositionY. The message therefore grows upward from its own position and can run into the title. The pause menu anchors the two the other way round, so I swap them: the title is centred on its Y and the message hangs down from its Y. I'll pin this in LevelTests by asserting that the title's yMax is no greater than the message's yMin once Escape brings up "Quit?".

For the showcase, each entry in MenuShowcase's entriesData needs to respect the visible setting a designer toggles in the inspector. I want the filtering to happen when the list is drawn or opened, not cached at startup. The test changes the flag after the menu has loaded, and an inspector edit during play behaves the same way. Keyboard or index-based selection probably also has to skip hidden entries, which I'll check. In the test, menuShowcase on MainMenuManager and entriesData are private, so I reach them by reflection. I hide the second entry and assert that "[First Sector]" still appears and "[Second Sector]" does not.

For Restart All, I extend the existing showcase flow in MenuJobsTests. After "[Restart Level]" it already checks showcase mode and the "Chasers" title. I'll add Escape, confirm with "[Yes]", wait, then click "[Restart All]". Then I assert that showcase mode holds and the level is again "Chasers", the entry's first level, rather than the first level of the normal campaign.